The terminal SDK test only pushes a template for an employee that was already sent with a PIN. It does not check a template whose employee has no PIN (only an id). The test should cover that case, so the template count and the user list stay correct when such records arrive.

Right now the test sends one employee with `SetEmps`. It then sends one template for that same employee through `SetTmps` and expects a return of 1. After that, `GetEmps` must return a single user with `emp_pin` "PA1". The mixed case is never tested: a batch where one template points to an `Employee` that has only an `id` (8), no PIN, and was never sent through `SetEmps`.

I'll add a second `Template` to the same `SetTmps` call for `new Employee { id = 8 }`, with `template_index` 1, and raise the expected count to 2. That makes the test pin down two things: both templates in the batch are counted, and the later unchanged `Assert.Single(sdk.GetEmps())` confirms that the PIN-less template does not add a second user. I'm putting it in the existing call rather than a separate one so the test checks batch handling. Whether the SDK really returns 2 here still needs checking against its implementation, since no SDK code changes with this test.